On the GL head code view screen (UL_GLHeadCode_View), looking up a head should show that head's stored values and no stray message. This should work whether the screen is opened from the add screen's View action or from its own menu. Today, what appears after the execute and print actions is unreliable. An unknown id should still say "No record found for <id>."

FnExecuteValues and FnPrintValues both send the fields through objOMan.FnSetToDB and reload them from the returned XML. They then call FnExecuteTask(IsTblPkCol). The comment says that call runs after the reload so the tasks see the values FnSetToDB returned. IsTblPkCol is probably state left over from whichever control last fired, most likely TXTGLHeadId. If so, FnExecuteTask probably treats an execute or print as a fresh key entry. It would then run the key-column tasks again on top of the reloaded values, which can overwrite the looked-up descriptions or raise a message. Neither action is a key edit, so both calls should always pass False.

I could instead reset IsTblPkCol before these calls. However, it is shared state that other handlers probably read, so passing the literal keeps the fix local to these two calls. I still need to check how FnExecuteTask branches on its argument. I also need to confirm that the "No record found" message comes from the lookup path and not from the key branch. The test should pin down a head saved from the add screen and then viewed through its View action. It should check VLBHeadName, DVLBTopLvlHeadId and TXTCatgName. It should then view the same id from the menu, expecting an empty message and the right VLBHeadCatg. Finally, looking up NOSUCH should still give its message.